A screen fade that has only one of its two effects set breaks: a fade with just a start effect, or just an end effect, should still play the half it has, raise its completion event once, and throw nothing. Scenes should be able to fade in or fade out only.

Today `ScreenFade` probably assumes both `startEffect` and `endEffect` are assigned. When one is missing, it likely hits a null reference while running the absent half, or it never raises the matching completion event (`OnCompletedStartFade` or `OnCompletedEndFade`). Screens that listen for those events then stall. The fix I want is to guard each half on its own effect. The fade should run only the half it has, and still signal completion correctly. I don't want to require both effects, because fade-in-only and fade-out-only screens are legitimate. I still need to check exactly which events a fade with no start effect should raise, so that no event fires twice or goes missing.

The test builds one fade with only a start effect and one with only an end effect. It lets them start, then triggers the end fade on the "endOnly" one by name. It then pins that exactly one start and one end completion are counted and that `Host.Exceptions` stays empty. The counters are reset afterwards so the existing spotlight checks are unaffected.